The small start-up dialogs (login, setup wizard, new year, database chooser) each build the same form by hand: a padded table of labelled fields, buttons on the last row, and fixed-dialog settings. The copies have drifted apart. Button widths differ between forms, some hide the minimise box and others don't, and the buttons sit in the table's label and field columns, so their placement depends on the label width. I want these dialogs to look and behave the same, with Enter and Escape still working. A future tweak to that look should be made once, not in every form.

FrmLogin's InitializeComponent builds a TableLayoutPanel named tblFields by hand. It has two columns, a 110-pixel label column and a 100% field column, with 6 pixels of padding. The Username and Password rows use left-anchored auto-sized labels and fill-docked text boxes. The 90×30 Login and Close buttons sit in cells (0,2) and (1,2). After that it sets a 330×130 client size, the accept and cancel buttons, a fixed border, no maximise box, centred start and the title "Login". FrmWizard and FrmOpenYear repeat nearly the same block with their own widths and sizes. They already disagree: Open year is 100 wide while the Close buttons are 90, and FrmOpenYear turns off MinimizeBox while FrmLogin leaves it at its default.

The root cause is copy-paste, so I'll add a static MyLayout helper with three calls. NewButton gives every button one size and wires Click. AddFields takes the label width, (label, field) pairs and the buttons. SetDialog applies the title, size, accept/cancel and fixed-dialog flags. I prefer a static helper to a shared base form because these forms already derive from Office2010Form, and a layout concern doesn't justify a new layer in the hierarchy. The buttons will go into a FlowLayoutPanel spanning both columns, so they no longer land in the narrow label column.

There are a few details to get right. The wizard's checkboxes have no label, so AddFields skips the label when it is null. Only TextBoxBase fields get DockStyle.Fill, which leaves the DateTimePicker at its own width. I'll keep the names "tblFields", "txtUsername" and "btnLogin", and keep PasswordChar '*', in case anything looks controls up by name. Controls are added in reading order, so tab order should stay sensible. Dropping the tblFields field means I need to check that nothing else in the form referenced it. Some things do change. The login dialog loses its minimise box, its buttons become 100 wide, and the wizard's browse button text becomes "Browse...". I judge all of these acceptable for a modal start-up dialog.

FrmWizard, FrmOpenYear and probably the database chooser move to the helper at the same time. Each keeps its own label width and client size, and any form-specific hooks stay, such as FrmLogin's FormClosed handler. A test should open FrmLogin and check the following: the "Username" and "Password" labels are present; the password box masks with '*'; AcceptButton is btnLogin and CancelButton is btnClose; the client size is 330×130 with a fixed border, centred start and no maximise box; both buttons sit together on the last table row.